When the build-form list is split into the normal cross-section and the changed cross-section, the code tests a bare magic number, 16, against each entry's Attributes. The intent is unclear and could drift from the attribute definitions. The check should use the named cross-section-change attribute so it reads clearly and stays in sync.

Right now two loops over buildFormList split entries by bit 0x10 of Attributes. The first loop adds entries whose bit is clear to xSection.BuildForm. The second collects entries whose bit is set into xSectionChg, creating it if it is null. Both test the literal 16, and only the Japanese comments say it means "after change". BuildFormAttributesT appears to be the type for these attributes and should already have an XSectChg member for this bit. I'll use that member in both conditions instead of defining a local constant or adding a helper. That keeps a single source of truth for the flag.

I'll leave the `== 0` and `> 0` comparisons alone. Before relying on the member, I still need to confirm two things: that XSectChg is 0x10, and that Attributes is already typed as BuildFormAttributesT. If so, the `&` compiles and behaves as before. If the enum has any value that sets the top bit, `> 0` could misbehave, so that needs a look. A test should check that entries with and without 0x10 still land in the same lists as now.